Several comments in the work-item query facade still carry bug-tracker references such as "BugFix #56647", "Bug 128373" and "Bug 120311". These numbers mean nothing to someone reading the code. The comments should describe the code itself, and any comment that says nothing once its reference is dropped should go.

Three comments in this file lean on tracker IDs. One sits on the subprocess column block, where GuidWFclass, idCategory and idTask get OutputOrder 0. One sits on the fake loop setup that starts iOutputOrder at -1 and iCount at 0. The third sits alone on the call to GetCustomColumnByParentId with CWorkPortal.pfxSubProcess. The tickets don't tell anyone why the code exists, and a reader can't act on the numbers. Removing them keeps the comments stable even if the tracker changes or goes away.

For the first two I keep the descriptive part, "SubProcess columns configuration" and "Set fake loop", because it still helps orient a reader. The third is only a ticket number, so I delete the whole line and leave the try block as it is. The edits touch comments only, so behaviour stays the same and no test is needed beyond a clean build. Other files carry similar references and get the same treatment.